When the game is closed while the free-fuel timer is running, reopening it does not reliably credit the right fuel. The fast first refill at low fuel, the later slower refills, and the partial progress toward the next unit should all count correctly from when the timer actually started.

Today `RestartTimer` sets `NextRefillSeconds` from `GetRefillTime()` but keeps no separate record of which interval was in force when the timer started. `NextRefillSeconds` probably counts down, so on reload the catch-up logic cannot tell whether the first unit was on the fast interval or the normal one. I'll store that value in `currentRefillTime` when restarting, then set `NextRefillSeconds` from it. The save and load path, and the catch-up code, probably need to persist and use it, and that still needs a look.

The test also needs correcting. It backdates "FFT" from `DateTime.Now`, which drifts from the real timer start by however long passes after `SpendFuel`. Instead I'll shift the saved "FFT" ticks back 999 s. The test should then pin down that starting at fuel 1, 300 s plus 600 s yields exactly two units (fuel 3), with the remaining 99 s counted toward the next unit.